The mecha editor and appearance code need to read a mecha material's colours by index and reach its material under a short name. Today MechaMaterial only exposes the raw colors array and the material field. Indexing that array directly fails when a material has fewer colours than the caller expects.

Right now MechaMaterial holds a colors array of Color32 plus protoId, itemId and material. Callers such as the colour cards UI, which shows as many colours as there are of both colours and cards, have to check the array length themselves. I want one bounds-checked accessor, GetColor(index). It returns transparent black (0,0,0,0) when colors is null or the index is out of range, so a material with fewer colours quietly yields "clear" instead of throwing. I also want a mat property that returns material.

Callers probably also want fixed names per slot, so I'll add color through color8, each delegating to GetColor. Nine slots fits kColorMaxCount of 8 plus one. A test should pin down three things: a null colors array, negative and too-large indices returning zero colour, and color3 equalling colors[3] when the array is long enough.